Hero 90004's skill 4 does not leave the hero as it found him. When the 20-second boost ends, attack, min and max attack lose 35% of their boosted values, so an attack of 100 becomes 135 and then 88 instead of 100. Move speed also ends below where it started, and attack range is set to a fixed 0.35 rather than the value it had before the cast. Every cast makes the hero weaker. When the boost expires, every stat it touched should be back to its value from before the cast.

Today Skill4 adds the rounded 35% of atk, atkMin and atkMax and multiplies moveSpeed by 1.3. The timer callback then recomputes each reduction from the stats as they are at that moment. Taking 35% of an already boosted number removes more than was added, and taking 30% off moveSpeed after a 1.3 multiply leaves less than the original. atkRange is forced to 0.5 during the skill and then set to 0.35 on expiry, regardless of what it held before. The old comment even records the 100 → 135 → 88 drift.

The fix is to compute each increment once at cast time and keep it in locals that the lambda captures, then subtract exactly those amounts. For moveSpeed and atkRange I save the prior values and assign them back, since one is scaled and the other overwritten, so adding and subtracting would not round-trip. I considered inverting the formula in the callback (dividing by 1.35). Rounding makes that inexact, and it would still be wrong if something else changed the stats during the 20 s. One edge case is a second cast inside the window: each cast captures its own amounts. The second cast's saved speed and range are the boosted ones, though, so that case still probably needs a look. Attack90003's skill 4 has the same bug with atk, def and atkSpeed and gets the same treatment.

A test should cast skill 4 through the button and check that atk rose after a second. After the duration it should check that atk, atkMin, atkMax, def, atkSpeed, moveSpeed and atkRange all equal their values from before the cast, for both heroes.